In Bomb's damage loop, each hit unit is first copied into a local called `finalShotTrigger`, and the loop then uses that name. The copy does nothing, and the name suggests a trigger that isn't there. This is misleading for readers. Tidy it without changing behaviour.

Inside the loop over nearby units, Bomb assigns `transformUnit` to `finalShotTrigger` and then uses that alias everywhere. It uses it for the `units.Contains` check, for `GetComponent<IUnitController>()`, for `units.Add`, and for the position passed to `CreateText`. The alias is never reassigned, so it always points to the same Transform as `transformUnit`. The name suggests some special "final shot" handling that does not exist. I'll drop the local and use `transformUnit` directly. I won't rename the loop variable, because `transformUnit` already says what it holds.

Behaviour must stay identical. That includes the skip for units already hit, the skips for friendly and dead units, the `Defence` call, and the damage-text placement. Mine and Checker copy the same loop body, so they get the same cleanup. I'm doing other small inline tidies at the same time. A test only needs to confirm that each enemy in range is hit once per explosion, as it is now.